The Revive popup in monster summon has info buttons, one next to the revive status and one next to the revive reward, but no test covers what they display. They should list the Starmons that may be revived and the special reward. A regression test should fix that behaviour.

The existing tests in this class open summon popups through OpenFromSummon and read labels with GameSession.Label, for example the resource slot name in the summon popup. Nothing yet checks the Revive popup's two info buttons: the one under Status/Slot/Info/ReviveInfo and the one under Status/Reward/RewardInfo/Revive. Both probably open the same info panel, DlgMonsterSummon_RevivePanel_Info(Clone), which is instantiated under Dialogs. I'll add one test that reuses the existing helpers and drives both buttons through GameSession.Do("click", ...), not a separate test per button, because the shared panel is the interesting part.

The test should pin the exact TxtDesc text. For the revive list that is "Leafling x1\nFlamehound x1", including the newline and the order. For the reward it is the localized gem string plus " x50", taken from StringTable.Get("ustr.gem") and not hard-coded. Closing with BtnClose between the two clicks checks that reopening shows new text and not leftover content. The test also assumes the panel clone stays at the same path after it reopens, and that assumption still needs a look.